The main reviewer window's cine toolbar does not work. Play/pause, stop, slower, faster, the frame-rate button and the back-and-forth loop toggle need to drive cine playback of the displayed study. The rate button should return playback to the default rate. The View menu's Study Explorer entry should behave like the Standard toolbar's Study Explorer button. The View > Toolbars check marks should match which toolbars are actually showing, including at startup. Leaving the series functions tools should return keyboard focus to the images. Users also want to switch toolbar button captions on and off. The file's imports should list only namespaces the file still uses.

The form file ends after the display-reset handler. Nothing in it handles the cine buttons, the Study Explorer menu item, the series functions strip's mouse-leave, the toolbar menu check marks or the toolbar captions. The study container already has the cine operations I need: pause or run, setting the play mode to stopped, raising and lowering frames per second, setting frames per second directly, and toggling back-and-forth looping. So each cine click only has to forward to `studyContainer`. I will follow the pattern the existing handlers use: a try block, with any exception passed to `HandleException` under the handler's own name, so failures are logged the same way.

The rate button resets playback to `DefaultTargetFramesPerSecond` rather than cycling through preset rates. I still need to check that this value is defined and reachable from this part of the form. The Study Explorer menu item calls the existing Standard toolbar button handler. That is better than copying its body, because the two entry points then stay identical.

The check marks are harder than they look. A ToolStrip's `Visible` reports false until its form is actually on screen, so setting the marks during construction would clear every one. When the form is not visible yet, the update will subscribe to `Shown` and run again from there. The `Shown` callback unsubscribes itself first, so it fires once. The subscribe path also removes any earlier subscription before adding, so repeated early calls cannot stack handlers. Removing a freshly built `EventHandler` works because delegates compare equal by target and method. There are seven strips to sync: standard, cine, series functions, series scale, series display, study and navigation.

The caption toggle walks those same seven strips. It only changes items that have an image and are a `ToolStripButton` or `ToolStripDropDownButton`, switching between ImageAndText and Image. Labels, separators, combo boxes and imageless buttons keep their current display style, so none of them ends up blank. On mouse-leave from the series functions tools, focus goes back to `studyContainer` only if the form already contains focus. Otherwise moving the pointer off the strip could pull focus away from another window.

The imports also need cleanup. Many namespaces at the top of the file look unused, and some may no longer exist, so I will drop them and keep only what the file still needs. The companion MainForm files are being trimmed the same way. I will also alias `StudyView` to `Reviewer.Controls.StudyView` while keeping the plain namespace import. The name is probably ambiguous between that namespace and a type, and the alias makes references resolve the same way in every part of the partial class. I need a full build to confirm nothing still relies on a removed import. I also need to confirm that the designer wires each new handler name to the right control and event.

Tests should pin down the following. Each cine button calls the matching container operation, and the rate button passes the default rate. An exception from the container reaches `HandleException` with that handler's name. The View menu entry does exactly what the toolbar button does. Toolbar check marks are correct after the form is first shown, and updating several times before showing attaches only one `Shown` handler. Turning captions off leaves imageless items and non-button items unchanged. Mouse-leave does not move focus when the form is inactive.